The client view test cannot compile against the program. It sets the logged-in user, role and settings on the program's application object, but that class is Friend, so the test project cannot reach it. The test should set up the same state the program has after start-up and login: user lists loaded, current user and role set, settings created, and the permissions manager pointed at that user. It should then open the client form. This matters because the test is the only check that the client form shows a client and saves edits, and it cannot be built back in until this setup works.

Right now the test creates a unit of work and assigns My.MyApplication.CurrentUser, CurrentUserRole and MPS directly while it builds the client. Only after that does it copy the user into PermissionsManager.CurrentUser. My.MyApplication lives in the program assembly and is Friend, so none of those assignments compile from the test project. The test also calls MPPresenter.MPSettings with no arguments, and that constructor probably needs a Boolean now. It also never loads the user lists that startup would load, so the form may open with state the real program never has.

I'd rather not make MyApplication public or add InternalsVisibleTo just for a test, so I'll reach it through reflection. I get the type "My.MyApplication" from ClientForm's assembly and create an instance with the non-public constructor. Then I call the non-public instance method LoadUserLists and read the non-public shared Uow property. From that unit of work I fetch user 1 and its Role, and I set the MPS, CurrentUser and CurrentUserRole fields. MPS gets a new MPSettings(False). Finally I set PermissionsManager.CurrentUser. Taking the user from the application's own Uow, and not from the test's unit of work, keeps the user, role and form on the same session as in the program. It also means the login setup moves out of the Using block, after the client is committed.

The reflection names are strings, so a rename won't be caught at compile time. A rename shows up as a null reference when the test runs, which is acceptable for a test. I still need to check that GetField finds those fields with its default binding flags, which probably means they are public shared fields. The test should still pin down that the form shows the committed client, Mia Rossi with her phone and referral, and that an edited last name is saved.